When the WiFi settings are saved, the band picked in the form's WiFi band box is never sent to the device. The device therefore keeps whatever band it had, whatever the user chose. The save message should carry the selected band along with the other WLAN settings.

Today the WiFi save builds the "SSS" + Mac message from these fields: WI, WM, WG, WD, SS, WE (the encryption index), and WS (the TX power text as typed). WP is appended only when the change-password box is ticked. The band combo cbWIFIBand exists on the form, but its value never reaches the message, so changing it has no effect on the device. I'll add a ";WB=" field right after WS, before the optional WP. Its value comes from casting SelectedItem to WIFIBand and reading WifiBand. The other option the code suggests is the SelectedIndex, which is how WE is sent. I won't use it, because the item list order may not match the device's band codes, and the item already carries its own value. I still need to check that cbWIFIBand always has a selected item when saving; otherwise the cast yields null and the save throws.

The tests need updating to match. The plain WiFi save expects "WS=12;WB=1;WA=1", so the field sits ahead of whatever comes after WS. The Eth-device case sets SelectedIndex to 1 and expects "WS=0;WB=1;WP=skrivnost". That pins down the field order relative to WP, but not whether the band value is taken from the selected item rather than the index.